In the skin-registration code for the Engineer and its turret, the local array that holds the body prefab's renderers is named `rendererInfos`. It holds plain `Renderer` components, not `RendererInfo` entries. The skin definitions also contain `RendererInfo` blocks, so the name makes it easy to confuse the two and to misread which index points at what. I'd like the variable to be named for what it really holds, in both the turret and the Engineer skin methods. Behaviour must stay exactly the same: the same renderers picked at the same indices, and the same materials and meshes applied.

Both skin-registration methods follow the same steps. Each looks up the body prefab with `BodyCatalog.FindBodyPrefab(bodyName)` and collects every `Renderer` in its children, including inactive ones, into a local array. It then builds a `LoadoutAPI.SkinDefInfo`. Inside that, the `RendererInfos` entries and the `MeshReplacements` entries each take a renderer from the array. The turret skin uses index 0, pairing it with `matSentry` and `EngiTurretMesh`. The Engineer skin uses index 4, pairing it with `matEngi` and `EngiMesh`.

The trouble is only the name. The array is called `rendererInfos`, yet it is a `Renderer[]`, while the `RendererInfo` objects are built a few lines further down. A reader sees `renderer = rendererInfos[4]` inside a `RendererInfo` initializer and has to stop to work out which kind of object is being indexed. When someone later adjusts an index or adds another renderer slot, that confusion could lead to a real mistake. Renaming the local to `renderers` makes its type obvious and keeps it apart from the skin's `RendererInfos` field.

I'm choosing a plain rename over a larger cleanup, such as building an actual `RendererInfo[]` up front or looking renderers up by name instead of by hard-coded index. Both would change behaviour or widen the change beyond its purpose. The indices 0 and 4 stay as they are. They depend on the child order of the prefab's renderers, which is fragile, but that is a separate issue and not one I want mixed into a naming fix. The variable is local to each method, so no other code can refer to it. I do need to update every use within each method: the declaration, the `RendererInfo` entry and the `MeshReplacement` entry. Both methods share the same shape, so I'll apply the rename to each and check that no stray `rendererInfos` is left that would fail to compile.

There is nothing here for a unit test to check, since no logic changes. A successful build confirms the rename is complete. In game, both skins should still apply: the turret should show the new material and mesh on renderer 0, and the Engineer should show them on renderer 4. That matches what happened before, which confirms the indices were not touched.